The revive logic is hard to follow. Both branches call the fallen fighter `temp` and its replacement `newTemp`, so a reader has to trace each line to tell which object is hidden and which one takes over. The code also carries redundant casts and long `gameObject.transform.parent.transform` chains that hide what is being toggled. Please make this code read clearly, for both tag mode and the single-player path. Gameplay must not change: the same object is hidden, the clone gets the same pose and full HP, and the same UI children are shown.

Right now `Revive` has two branches that do nearly the same thing. In `GameMode.TagMode` it takes the current fighter from `GameTagManager._instance.player`. Otherwise it finds the active object tagged "Player". In both cases it instantiates a copy at that object's position and rotation, sets the copy's `CurrentHp` to `MaxHp`, and deactivates the original. In tag mode it also writes the copy back into the player array. After that it sets `Time.timeScale` to 1, activates children 0 and 4 of this object's parent, and finally deactivates this object. The names `temp` and `newTemp` say nothing about these roles, so the intent of the code depends on the comments.

I'll rename the pair to `fallen` and `revived` in both branches. The array assignment then plainly stores the revived copy, and the deactivation plainly hides the fallen one. I'll also drop the `as GameObject` casts. Passing a GameObject to `Instantiate` should resolve to the generic overload, which already returns a GameObject. I'm assuming the project's Unity version has that overload, so I still need to confirm it compiles cleanly. The `gameObject.transform.parent.transform.GetChild(n)` chains shrink to `transform.parent.GetChild(n)`. A component's `transform` is the same as `gameObject.transform`, and `parent` is already a Transform, so these are the same objects. I'll make the same change in the debug log call above `Revive`.

I'm deliberately not merging the two branches into one helper, even though they clearly invite it. In the non-tag branch the original is deactivated before the HP is set, and in tag mode the order is reversed. Reordering or merging them is a separate decision, and I want this change to be purely about readability. I'm also leaving the index 4 lookup alone, including its reliance on the parent having at least five children. Any check on the index belongs in a separate change.

A test should confirm that behavior is identical in both modes. The clone should appear at the fallen fighter's position and rotation with `CurrentHp` equal to `MaxHp`, and the original should be inactive. In tag mode, `player[currentPlayer]` should reference the clone. After the revive, `Time.timeScale` should be 1, parent children 0 and 4 should be active, and this object should be inactive.